When the player makes a strong bet, the game should show the praise judgement, and only that badge should animate. The table around it must not scale with it. Nothing currently checks this, so a tween aimed at the wrong transform could resize the whole room without anyone noticing. I want a regression test that plays a good bet end to end and fails if either part breaks.

The existing hand tests drive the Room through table snapshots with run.Do and check only narrow outcomes, such as no exceptions. No test covers the judgement feedback. The praise is probably a scale animation on judgementImg. If that animation ever targets a parent, or the room's own transform, the whole table would pulse and the current tests would still pass. I'd rather lock this down with an end-to-end scenario than with a unit test on the animation helper. The bug I care about is what the user sees: which transform moves, and after what sequence of server updates.

The scenario puts Guest (u1) on the flop holding AH AD with AS on the board, which is a set. The first snapshot has dealing true, ts 4 and cur 2. The second has ts 5, Guest's chips down from 4000 to 3000, a bet action of 1000 appended, and the turn passed to seat 0. The 3 second wait lets dealing settle. The 0.5 second wait should let the praise tween finish; that timing is an assumption I still need to check against the tween's duration. The test should assert four things: judgementObj is active, AI.lastRealPoint is above 0.6 (so the bet really rated as good), room.transform.localScale is still Vector3.one, and judgementImg's x scale has returned to exactly 1.